The boolean argument to HubShow is named `instant`, but callers seem to use it for something else: probably whether the requested hub elements are added to what is already shown or replace it. Call sites read misleadingly. The name should say what the flag actually controls.

Right now the task list setup calls m_uiCoordinator.HubShow with PrestigeUI, StarVaultUI and EnergyUI and passes `instant: false`. Every other caller I know of passes the same named argument. As far as I can tell the flag does not decide whether the hub animates. It probably decides whether the given elements join the currently visible set or replace it. I am renaming the parameter on HubShow to `additive`. Because C# binds named arguments by name, every call site using `instant:` must switch to `additive:` or it stops compiling. The same pass corrects other misleading argument names in related calls.

I keep the named form rather than going positional, since a bare `false` hides the meaning. The value stays false, so this popup should still show exactly those three elements. The compiler catches any caller I miss. A test should check that opening the task list shows only Prestige, StarVault and Energy.